When an annuity's reference annuitant has no date of birth, deriving the transaction's start age or start year from that annuity crashes with an exception instead of producing a result. The Transaction-based version of the same calculation already returns null in that case. The annuity-based calculations should behave the same way, so a missing birth date yields "unknown" rather than breaking the workflow.

Both annuity-based helpers first look up the reference annuitant among `annuityEntity.InsuredAnnuities`. If there is none, they fall back to the stored `transactionInformation.StartAge` or `StartYear`. Otherwise they call `CalculatedDateOfBirth()`, which returns a nullable `DateTime`. The start-year path calls `.Value` on it directly, and its own comment says this throws when there is no date of birth and that the Transaction version returns null. The start-age path stores the result in `dob`, clamps `StartYear` to `DATETIME_MIN_YEAR`, and probably reads `dob.Value` further down without checking it first. So a reference annuitant without a birth date throws in both helpers.

I'll add an early `return null` right after fetching the date of birth in each helper. In the start-year helper that means pulling the call into a local and building the 31 December date from `dob.Value.Year`. The existing comment saying the call throws also needs rewording. I could instead fall back to the stored `StartAge`/`StartYear`, the way the missing-annuitant branch does. But the comment explicitly points to the Transaction version's null as the reference behaviour, so I'm matching that. Callers probably already handle a null result, since the stored values they fall back to look nullable, but that is worth a quick check.

Tests should cover four cases:
- a reference annuitant with no date of birth gives null from both helpers, with no exception;
- with a date of birth, results are unchanged;
- with no reference annuitant, the stored values are still returned;
- a `StartYear` below `DATETIME_MIN_YEAR` still clamps when a birth date exists.